Across the game scripts, the field holding the scene's GUI component (HowToPlayGui or EldazaGUI) is named m_Car. It holds no car, so readers get misled about what the timers, camera buttons and triggers are changing. Rename these fields to say what they actually hold. Behaviour must not change.

HowToPlayTimer finds the "Main" object in Start and caches its HowToPlayGui component in a field called m_Car. In Update, while working is true, it adds Time.deltaTime to RaceTime and writes YourTime and YourTimeString through that field. The name suggests a car controller, but the field is the GUI, and the same misnomer appears in Timer, Starting, CameraPos, CameraH, GameCompleteFlag, HurdleBox, HurdleGameOverTrigger and HowToPlayGameComplete. In HowToPlayCounter the field is different again: there it points at the HowToPlayGameComplete component on the "GameComplete" object.

I'll use gui wherever the type is HowToPlayGui or EldazaGUI. In HowToPlayCounter I'll use gameComplete instead of applying gui everywhere, because that field holds the HowToPlayGameComplete component, not a GUI. Each field is private or uses default access, so the renames stay inside their classes. No prefab or scene should need updating, though a quick search for any remaining m_Car is worthwhile. Nothing changes at runtime, so the check is that the project compiles and a play-through still updates the time display.